The 3D view's rotation, both the fixed-step Z rotation and the mouse rotation, turns the model about xCenter/yCenter rather than about the model's own centre. The model drifts or swings away instead of turning in place. Rotations should pivot on the current model centre so the model stays where it is while it turns.

In this file the demo step translates by (xCenter, yCenter), rotates 0.5 degrees about Z, then translates back by the same amount. The pivot is therefore xCenter/yCenter, which is probably not the model's current centre, so the model orbits that point instead of spinning in place. The mouse rotation elsewhere has the same wrong pivot, and worse, it never undoes its translate, so an offset builds up in the modelview matrix. I am switching both to m_currentCenter3DModelX/Y, the model's own centre. I am also adding the missing inverse translate in the mouse path, because correcting only one caller would leave the two rotations out of step. I still need to check where those fields get updated.

The test should pin down that the rotation is about Z, so matrix element [10] does not change. It should also check that the model centre (cx, cy) maps to the same screen x and y before and after a rotation step, within a small tolerance.